The Area master form is one of several small code-and-name forms (shifts, designations, banks, departments) that each carry their own copy of the same code: loading and listing active rows, picking a row into the code and name boxes, add, save, delete and exit, the periodic timer check, and the open and close bookkeeping with the main form. Any fix to that behaviour has to be made in every copy. The Area form should behave exactly as it does today: same table, columns, ordering, messages and open flag. That shared behaviour should live in one place so the copies cannot drift apart.

Today AreaMaster builds its own UI in its constructor and sets its MDI parent to MainForm. On Load it sets VAreaMaster to True, enables SkTimer and calls ShowRows. ShowRows lists AreaCode and AreaName from AreaMaster where Active is not 'N', ordered by AreaCode. A grid click copies the row into TxtCode and TxtName. Add clears both boxes and focuses TxtName. Save refuses a blank trimmed name with "Area Name Empty", then calls MasterSave with the upper-cased name, resets the boxes and refreshes. Delete calls MasterDelete and refreshes in the same way. On close it shows Picture1, clears VAreaMaster and calls MainForm.ViewSet. FrmShift, FrmDesignation, FrmBankMaster and FrmDepartMent carry the same body almost line for line.

Shared helpers such as MasterList, MasterSave and MasterDelete already exist, so I could push more into helpers. But each form would still need its own event handlers wired to its own controls, and those handlers are where the copies live. A common base form, MasterForm, that owns the controls and handlers removes them entirely. Each subclass then only describes itself through the constructor: title "AREA MASTER", grid headers "CODE,AREA NAME", table, code and name columns, a mode string "RU", and the empty-name message. The one thing that cannot be passed as data is which module-level flag to set, so I expose an overridable SetOpen, and AreaMaster sets VAreaMaster from it.

The variants matter. FrmBankMaster needs the code entered first and checks it with Val before the name, with its own message. That is probably what "NU" and the extra message argument signal, against "RU" for forms whose code the user does not type, so the base must focus the right box after Add. FrmDepartMent also clears VfrmDepositBook on close, so its override needs a look to keep that. Because InitializeComponent now belongs to the base, AreaMaster's designer file probably still declares its own grid, boxes and buttons, and those need removing or they will clash.

A test should check that opening the Area form sets VAreaMaster and closing clears it and calls ViewSet. It should check that the list still shows only active rows in AreaCode order, that a blank name gives "Area Name Empty" and saves nothing, and that saved names are upper-cased.